The local notification code uses names that mislead anyone reading it. A method called RandomString does not pick anything at random. It steps a persisted index forward and wraps it, so callers and reviewers assume behaviour the code does not have. The index property is named as if it were a flag, and the text array has a cryptic abbreviated name. Rename these so the names describe what they actually do. Behaviour must stay exactly the same, and that includes the stored preference key, so existing users keep their saved position in the rotation.

Right now the text-picking method increments the CryptoPrefs-backed integer stored under "NotificationFlg". If the result is greater than or equal to the array length, it resets to 0. It then returns the text at that index. The array holds two entries, which Awake fills with the translated "Notification/SignIn" and "Notification/Offline" terms. So from a stored 0, three calls in a row return Offline, SignIn, Offline, exactly as the existing comments say. Nothing about that is random, and "Flg" suggests a boolean when the value is really an index. The doc comment already has to warn that the name lies, which is a good sign the name itself should change.

My plan is a rename only. The method becomes NextNotificationText, the property becomes NotificationIndex, and the array becomes notificationTexts, in camelCase to match the other private fields such as isPause. I am deliberately keeping the prefs key string "NotificationFlg". Renaming the key would make everyone's saved index read back as the default 0, which would quietly reset where they are in the rotation. That change in behaviour has nothing to do with naming. I also won't rewrite the logic, for example by replacing the wrap check with a modulo. The current read, compare, write sequence behaves the same way, and leaving it alone keeps this change easy to review.

The only call site in this class is the focus-loss handler, which calls the method three times. Since these are private members, other classes probably don't reference them, but a quick project search is worth doing. A test should start with the stored index at 0 and check that successive calls return Offline, SignIn, Offline. It should also check that the value persists under the unchanged "NotificationFlg" key.